ExportWindow2 does not compile. Several of its partial-class files each declare the same native imports and the same export-list fields, so members are defined more than once. The paste-from-clipboard code here also lacks the XML types it needs. The window should build again and keep its behaviour.

This part of ExportWindow2 declares its own DllImport externs for SetProcessWorkingSetSize, SetClassLong and GetSysColorBrush. It also declares pasteCounter and the lists cables, dataPoints, articles, ArticleGroupExports, equipment, ConnectorExports and files. Other partial files of the same class declare the same externs, differing in parameter names, EntryPoint arguments, nint versus IntPtr or an added CharSet. Since nint and IntPtr are the same type, these are duplicate members, and the compiler rejects them. pasteCounter is already declared, with its documentation, in the file that does the paste bookkeeping, so the copy here has to go. I am dropping all of these declarations from this file rather than renaming them, because renaming would leave parallel state that the paste code could read inconsistently. I still need to confirm that each list and extern that is still used keeps exactly one declaration somewhere in the class.

PasteFromClipboard2 parses the clipboard text as XML, so this file needs System.Xml.Linq imported.

Other files rename helpers such as drd and SavePastedData to RefreshItem. Any calls to them in this file need a look.

A test should check that the project builds and that a successful paste still advances pasteCounter while an aborted one leaves it unchanged.